The linear filtering command in the 3D drawing container still refers to the old FilteringTechnique.LinearInterpolation value. The filtering enum is being reduced to a smaller set of names, so this command must follow along to keep building and to keep its checkmark and action right.

Right now the command's GetAppearance shows Checked when ViewSettings.FilteringTechnique equals LinearInterpolation. Execute sets that same value, calls RenderingTimeOK and fires the Stage2_Image change signal. The enum is being consolidated: elsewhere the code now uses Linear for what was LINEAR and Trilinear, and Nearest for what was None and Point. The view settings default also becomes Linear. So LinearInterpolation has to become Linear in both places, in the appearance check and in the assignment. I could map it to some other value, but Linear is the obvious one for this command.

One side effect: the default is now Linear, so this menu item will probably show as checked from the start. That is consistent. I still need to check the other filtering commands in this file for old enum names. A test should check three things: the item shows Checked only when the technique is Linear, it shows None for any other value, and Execute sets Linear and fires the image change signal.